The activity filters compare the legal category id against a bare literal 4 to mean "natural persons", and similar unnamed ids show up in other places, such as lot category checks. Readers can't tell what these numbers mean, and the ids risk drifting apart. The filters should refer to the natural persons category by a meaningful name, with the same filtering behaviour.

Both filters in this table data class, one over m_ActiviteEditionDataList and one over m_ActivitePrincipaleDataList, test idCategorieJuridique == 4. When it matches, they keep the activities where IsActivitePersonnePhysique is true. Any other id, including unknown ones, keeps the non-natural-person activities. The comments even have to explain that "category 4" means natural persons. I'm replacing the literal with Societe.CategorieJuridique.IdPersonnesPhysiques, which keeps the meaning next to the domain type. The lot validation code is getting the same treatment through Constants.Lot.Categorie, so the pattern stays consistent. I'm not adding a separate lookup or an enum here, because that would touch far more call sites.

The new constant must hold exactly 4, or the filtering silently changes. It also has to be a value comparable to idCategorieJuridique in these comparisons; it need not be a compile-time constant. I'll update the comments so they no longer cite the number. A test should pin down the outcome for id 4, for another known id, and for an unknown id in both filters. It would probably be worth checking other places that compare to 4 for this category.